The print blocks for the international confirmation list, squad lists and appeal lists each refer to the block type, the entry type and the value selection under different and often misleading names. For example, the same "no marks" selection is called list, EMPTY, noshow or COM_WITH_RES depending on the file. These names should be one consistent set, so the lists are easier to read and keep working together.

Right now this confirmation-list block sets its Type to PrintBlockType.table. It checks EntryType.ignore to decide whether to add a bracketed suffix after the competitor's name. It then branches on ValueSelection.list (no marks) and ValueSelection.measures (season and personal best). Any other selection prints the entry value with place and date. The sibling blocks ask the same questions under other member names: SINGLE_CONTENT, Relay, LINEBASED_PRINT_BLOCK, NO_EVALUATION, WITHOUT_EVALUATION, EMPTY, noshow, showBests, COM_WITH_BESTS. Names like ignore or Relay also say nothing about "without evaluation". The cause is no shared vocabulary, not a logic fault. So I point every block at one set of members: PrintBlockType.Content, EntryType.WE, ValueSelection.None and SBandPB, and in the appeal lists SwissAthleticsChampionshipOrder and EntryValueWithoutInfo. I keep each branch's structure and column placement as it is.

The enum definitions probably change alongside this, and I still need to check that every member I use exists. I also need to find any other users of the old names, including serialized or persisted values. The comment above the value branch has to name the new members. A test should pin down, for each selection, which columns get filled. It should also check that only WE entries get the localized suffix, for every block.